When the server answers with the "mail" reply, as it does after the home screen's mail button is tapped, no window opens, so players cannot read their mails or claim attachments. We want a mail window: mail titles on one side; the chosen mail's sender, text and attachment (gold, crystals, experience, an item) on the other; and a button to take the attachment. The view and the header's counters should update after a claim, and the window should close cleanly.

Right now the reply dispatcher in UMain routes names like "friendlist", "friendinvite" and "fhome" to their windows, but "mail" falls through, so nothing happens. I follow the pattern the friend windows use. UMain gets a field uWinMail, plus UpdateWinMail, which creates and inits the window, and RemoveWinMail, which destroys it through UtilG.Destory. The window's CloseWin calls back into RemoveWinMail, so the field returns to null. That null check is what the test pins at the end. The new window class holds the mail list from Dt.inst.dMail and sends action e1 with the mail id.

The harder part is the action reply. OnAction checks which window is open through a chain of else-ifs, so after a claim I add a uWinMail branch that calls GetMailRefresh. That method re-finds the current mail in the refreshed Dt, updates the header's exp and redraws. I put the branch after the friend home and before the plain friend window, and the whole chain still needs a look to make sure two windows can't be open together in a way that routes wrongly. The doc comment on OnAction gains the mail case. The test should cover these points. The first mail shows its sender, text and attachment. Claiming it raises gold, crystals and the item stack, and the button label becomes "已领取". A second tap changes nothing and shows the server's "附件已领取" message. Choosing the second mail and claiming its experience updates the header. Closing the window clears uWinMail.